The date-time cell converter throws a NullReferenceException when it is called without a type descriptor context. This happens, for example, when code converts a value directly instead of going through a property grid. Conversion in both directions should work with a null context and fall back to the default behaviour.

In CellDateTimeConverter, both ConvertFrom and ConvertTo start by reading context.Instance and casting it to DateTimeCellType. TypeConverter callers are allowed to pass a null ITypeDescriptorContext, and the plain ConvertFrom and ConvertTo overloads do exactly that, so both methods dereference null before doing anything useful. The rest of each method already copes with dtct being null. ConvertFrom sets a flag and only looks at the cell type inside an if (dtct != null) block, and ConvertTo guards its dateNow check the same way.

The smallest correct fix is to make dtct null whenever context is null. I use a conditional expression on the existing declaration rather than an early return, so the null-context path runs through the same fallback logic as a context whose Instance is not a DateTimeCellType. Other overrides in this class, if there are any, probably deserve the same check. A test should call ConvertFrom and ConvertTo with a null context and confirm they return the ordinary converted value without throwing.